The xlsx reading code passes the worksheet being loaded around under a type called PersistentList. That name says nothing about what the object is: it is the sheet being filled with cells, columns, breaks, autofilter, drawings and charts, not a general list. Anyone reading a reader method, a drawing loader or the chart reader has to work out from context that the argument is a sheet. The sheet type should carry a name that says it is a sheet everywhere it is passed, with no change to how any file is read.

Today every reader method that fills a worksheet takes its target as a PersistentList. That covers TestDayOfMonth, SetAutoIndexId, FixIndentation, ParseThousands, OnDetaching, ReadElements, ToAbsoluteUrl, SetValue2, PrintToConsole, ClearWith, TearDown, TestWhereBNot, ApplyTransform and CheckIt. The local that holds the sheet while a part is read is also declared as PersistentList and starts as null!. Inside these methods the object is used as a sheet. OnDetaching calls List.GetBundles(), FixIndentation reaches List.NonceLock.ObjectCache, and TearDown writes filter children into AutoFilter.Cres3.StaticEvents. The list-like name hides this.

The fix is to have all these signatures name the sheet type, TSheet, in place of PersistentList. It is a type change only: no body changes beyond the local's declared type, and the parameter names stay as they are. In this file that means List, Sheet, AutoFilter and Cols. Renaming those too would be nicer, but it would touch every use inside each body and make the change much harder to review. I keep it to the declared types so that, if the type really is the same one, nothing about what runs can differ.

The same type appears well outside this file, and every place has to move together or the build breaks where the argument is handed along. The drawing reader's ReadTokenFrom, AtomHat5, ForEach and RemoveNodes need it. So do TDrawing's HybridGcd, LoadNameStream, HexToBinary and RequestRead. The image code's CombinedAsset and the shape code's AppDomainTypes and GetPageRanges take it too. The chart reader stores it in its persistentList field and takes it in its constructor. The static cell helpers UnloadAssembly, TrySetValue2 and CreateTestData take it as well. The chart reader's field keeps the old name persistentList and that is fine for now, though it is a candidate for a later tidy-up. There are probably more callers and declarations beyond these, so I will search the whole project for every remaining PersistentList.

One choice I considered is keeping PersistentList as an alias, or as a thin subclass pointing at TSheet, so nothing else has to move. I would rather not keep two names for one thing in internal code. It only delays the confusion, and the compiler already finds every spot that needs updating. Whether TSheet is the same class under a new name or a type PersistentList already derived from still needs a look. If it is a base or derived type rather than a pure rename, the members used here have to be checked on it: GetBundles, NonceLock, Cres3, the default-height field that TrySetValue2 divides by 20.0, and whatever CheckIt and ApplyTransform touch.

Edge cases are few because nothing changes at runtime. The local initialised to null! must still be assigned before use on every path. That includes the branch where a blank address produces an empty worksheet; the branch that throws ErrExcelInvalid on a null address does so before the local is declared. Nullable annotations should carry over unchanged. Reflection, serialization or attributes keyed on the type name would break silently. The [FlexCel.Core.Borrower] attribute on the chart reader's field is one to check for any dependence on the type.

For testing, the main guard is a clean build. Beyond that, loading a set of xlsx files should give identical results to before. The files should cover sheets with cells and shared formulas, column definitions and page breaks, an autofilter with and without a ref attribute, single-xml-cell mappings, drawings with grouped shapes, header/footer images and charts. A test that reads such a workbook and compares cell values, drawing anchors and chart counts pins down that the retyping changed nothing.